Several image helpers in the imaging code behave badly. Cropping or copying a bitmap whose row stride is wider than its pixel data can scramble or overrun pages. Loading an image from a file loses its DPI, so pages come out at the wrong physical size. The TIFF, PNG and JPEG 2000 conversions report success even when nothing is written, for example when the target folder does not exist. They also leak the intermediate FreeImage bitmap on every call. The conversions should report real failures, keep resolution, copy pixels correctly and stop leaking memory.

The bitmap copy routine locks the source as Format24bppRgb and copies Stride × Height bytes from Scan0 into a managed buffer. It then copies Stride × Height of the destination's stride back into the locked destination. This treats the two strides as the same, and it assumes the locked region is one block of memory. When the source rect is a sub-region of a wider image, the source stride belongs to the full bitmap, not to the rect's width. So the bulk copy pulls in the rest of each row and runs past the intended area. The destination can also have a different stride from the source, so even the write-back is mismatched. Padding bytes at the end of rows add to the problem.

I will copy row by row instead. One row of useful data is Width × 3 bytes, since the format is 24bpp. The buffer holds exactly Height of those rows. Each row is read from Scan0 + y × srcData.Stride and written to Scan0 + y × dstData.Stride. The write-back relies on dstBitMap being 24bpp too, because it locks with dstBitMap.PixelFormat and copies Width × 3 bytes per row. I need to check where that bitmap is created. I could copy the stride-sized rows and trust the padding, but that breaks as soon as the two strides differ. Packing the buffer tightly keeps it independent of both strides.

When an image is loaded from a stream, new Bitmap(bitmap) produces a copy, but on its own it probably does not keep the original DPI. Later steps use HorizontalResolution to size pages, so I will copy the resolution onto the clone. I only do this when both values are positive, because some decoders report zero and SetResolution would not accept that. The folder source has the same clone step and needs the same fix. While I am there I will also dispose the intermediate indexed bitmap after converting it to 24bpp, and correct the page bound checks so that an index equal to the file count counts as out of range.

In the three FreeImage converters, ConvertTo4Bits or ConvertTo8Bits returns a new FIBITMAP. The handle from CreateFromBitmap then gets overwritten and is never freed, so every converted page leaks a full native bitmap. I will hold the original handle, unload it once the conversion is done, and then unload the converted one after saving as before. The methods also ignore the bool that Save returns and always return true. Unless Save throws, a failed write looks like success. Returning the value from Save fixes that. The existing catch block should still handle any exceptions. One thing I still need to check is whether ConvertTo4Bits or ConvertTo8Bits can return the same handle when the image is already at that depth. If it does, unloading the source would free the bitmap I am about to save, so I need to confirm what the wrapper does.

For tests, I want a check that converting a PNG into a folder that does not exist makes ImageToTIF, ImageToPNG and ImageToJP2 each return false. I also want a check that a page read through the folder source keeps the 150 DPI it was saved with. A test that crops a sub-rectangle from a wider 24bpp image and compares the pixels would pin down the stride fix, assuming I can arrange one without much trouble.

The leak cannot be seen directly in a unit test. I will confirm it by reading the code rather than by adding a test.